On iOS, a maintenance reminder fires only once. Android reschedules each reminder when it goes off. On iOS the local notification is scheduled for the reminder's first date and is never renewed, so recurring reminders go quiet after their first alert. When an iOS reminder fires, its next occurrence should be scheduled, counted from the date it was due, so that recurring maintenance keeps reminding users as it does on Android.

The iOS platform service currently schedules a single local notification for each reminder, due on MaintenanceReminderHelpers.GetFirstReminderDate. The notification uses a calendar trigger, and it is one-shot. Nothing in the AppDelegate reacts to a reminder firing: WillPresentNotification only forwards to UAirship's presentation options. Also, UNUserNotificationCenter's delegate is never set to the AppDelegate, so these exports may not even be reached. I will set the delegate in FinishedLaunching before calling base. In WillPresentNotification, I will ask the platform service to reschedule from the request and still pass through to UAirship.

The service needs two things. First, a private ScheduleReminder overload that takes an explicit due date. Second, a RescheduleReminder method. That method looks up the reminder by the request's Identifier in the root store's MaintenanceReminderStore. It rebuilds the due date from the trigger's DateComponents and schedules GetNextScheduleDate from that date. I base it on the trigger's date, not DateTime.Now, so the schedule doesn't drift. If the reminder was deleted, or the trigger is not a calendar trigger, nothing happens. That also covers Urban Airship pushes arriving through the same callback.

One gap remains: willPresent only runs while the app is in the foreground. Background firings probably need handling on launch or response, and that still needs a look. I cast IPlatformService to the concrete PlatformService because the core interface shouldn't know about UNNotificationRequest. A test should pin down that the next date comes from the trigger's components and that unknown identifiers are ignored.